The reports UI no longer compiles against the reorganised GarraTix framework. ModuleControl, ControlSettingsEventArgs and ServerLog now resolve from the root GarraTix namespace, while IZennoDor stays in GarraTix.UI. The panels need their references corrected so the module builds and the settings handlers bind again.

In OperativeReportPanel the shell field is declared as a bare IZennoDor. The two settings handlers, lueReportName_CustomControlSettings and ucRPTControlPanel_SetControlSettings, take GarraTix.UI.ControlSettingsEventArgs. Elsewhere the framework now puts ControlSettingsEventArgs, ModuleControl and ServerLog under plain GarraTix, so the GarraTix.UI form no longer names the type those settings events raise. I point both handlers at GarraTix.ControlSettingsEventArgs. I fully qualify the shell field as GarraTix.UI.IZennoDor rather than leaning on usings, because the usings are being trimmed across the module and an unqualified name could become ambiguous or stop resolving.

The same correction is needed in the sibling panels: UCStylesSelector, UCOperativeReportsSettings, ReporterPanel, UCExportTrackSettings, the exception bar and the IAutoGRAPHModule.ServerLog signature. Stale usings that point at namespaces that probably no longer exist can go too. No behaviour changes, so the real test is that the project builds. It would also be worth opening the settings dialogs once to confirm that the designer-wired Get/Set handlers still attach and still run.